In the data grid's per-row dropdown, every row shares the same option objects. Marking the bound value selected on that shared collection leaks selection across rows, so rows can show the wrong value. A value missing from the fixed options crashes the page. Each row should show its own value, and unknown values should be tolerated.

Right now, for each DataGridItem, the loop adds the very same ListItem instances from columnFixedItemCollection into the row's ddl. Then, when isBind is true, it calls FindByValue on that shared collection and sets Selected=true. That flag lives on the shared objects, so once one row selects a value, that item stays selected for every later row that reuses it. Rows can end up with more than one item marked selected, and the shown choice depends on row order, not on the row's data. If the bound value is not among the fixed items, FindByValue returns null and the assignment throws a NullReferenceException.

I'll copy each item into a fresh ListItem built from its Text and Value, so each dropdown owns its items. Then I'll look up the value in ddl.Items, not the shared collection, and skip the selection when nothing matches. Clearing selection on the shared items before each row would still leave the controls sharing the same instances, so copies are cleaner. A test should bind several rows with different values and check that each dropdown selects only its own value. It should also check that a row whose value is not an option renders without error, and that the shared collection ends up with no selections.